A save read back from its JSON file loses quest counter progress and acquired achievements once it is handed to `setSave`. JSON serialization keeps this data only in the key/value mirror lists, not in the dictionaries, and the field-by-field copy drops those lists. After a save/load round trip, a quest at "350/500" and an achievement value of 2 should come back intact.

Chest start times are also affected. An unreadable stored time crashes the load, and an empty (minimum) time is never replaced with the current time. Both cases should fall back to now.

`setSave` walks the source object's fields by name and copies each recognised one into `current`.

For achievements it copies only the `achievementAcquired` dictionary. For each `questProgress` element it copies `index`, `startTime`, `isRandom` and the `savedValues` dictionary. That is enough when the source is a live object. A save rebuilt by `JsonUtility.FromJson`, however, carries this data only in the mirror lists: `achievementAcquiredKeys`/`achievementAcquiredValues` and, per quest, `questProgressKeys`/`questProgressValues`. Those lists are never copied, so the state is lost.

I will add name branches for the two achievement lists. Inside the quest loop, I will read the two quest lists with a null-conditional `GetField`, because the comment says the source's quest struct may be a different type that lacks them. A missing field then just leaves the lists null. Whatever rebuilds the dictionaries from the lists afterwards, probably some post-load step, still needs a look to confirm it runs on `current` after `setSave`.

The chest-time check is simply broken. `DateTime.Parse(...).Day` is never 0, so the conversion branch never fires, and `Parse` throws on bad input. I will switch to `TryParse`. A parse failure, or a result equal to `DateTime.MinValue`, resets `startTime` to `DateTime.Now.ToString()`. I keep the existing debug log in that branch. I update the element comment so it mentions the mirror lists.

The test should do a real round trip. It calls `pre_save`, serialises with `JsonUtility.ToJson`, deserialises, passes the result to `setSave` on a fresh save, then asserts quest 6 shows "350/500" and `getAchievementValue(TAKE_PHOTO)` is 2.